The two private Within overloads decide whether an entity falls inside a pick region or a depth range. Both keep a local counter named num, meaning how many positions or nodes of the shared buffer were filled for the current entity. The name says nothing about what is counted, and the comments in the surrounding method and in the member-load branch refer to it as num as well. Readers have to trace every branch to learn its meaning. I want the counter and the comments that mention it to say plainly what it counts, with no change in behaviour.

There are two private static Within methods. The first takes an Entity, an origin, a direction, a Double3D[] locs buffer and min/max. The second takes a DrNode[] buffer, a type and max/min. Each starts with an int num set to 0. A long chain of type checks (DrNode, DrGenericMember, DrPileElem, DrGapElement, DrQuadElem, DrSolid3DElem, DrWaveInDeck, DrWindLoadElem, and so on) sets num and fills that many leading slots of the buffer. After the chain, if num is greater than 0, within is set to true and the first num slots are checked. Only then does the method decide whether any of them fall outside the bounds.

The trouble is the name. In the calling method the comment says the locs buffer is reused for every entity and that Within reads only "the first num slots". That sentence only makes sense once you know num is the count of filled slots. The DrMemberLoad branch explains that if the member name is not found, "num stays 0". The count has a real job: it is the invariant that keeps leftover values from an earlier entity out of the check. A descriptive name puts that invariant where it is read. I am choosing locCount, meaning the number of locations filled. I use it in both overloads, even though the second fills DrNode references rather than Double3D points. Those nodes stand for the entity's locations too, and the same name in both methods shows they are parallel.

I am renaming rather than restructuring. The branch-per-type shape suggests something like a virtual method on each entity returning its points. That would spread the change over many classes and risk changing which nodes get tested, for example the deliberate choice to test only the first three nodes of DrQuadElem and DrSolid3DElem. A rename in this one file is the smallest change that removes the confusion.

Behaviour must stay identical. Every assignment keeps its value: 1, 2, 3, 4, the 0 reset in the member-load branch, and w.NoOfValidNodes() for DrWindLoadElem in the node-based overload. Every loop bound follows the new name, and the guard stays locCount > 0. Entities that match no branch still leave the count at 0 and return false. Null slots are still skipped, so an entity whose locations are all null still counts as within. I won't touch either of those. The comments that name the variable need updating along with it: the buffer-reuse note in the caller and the member-load note. Otherwise they would point at a name that no longer exists.

The variable is local to each method, so nothing outside these two bodies refers to it. I should still search the file for any other num that belongs to these methods, such as a later use past the validation loop, so none is left undeclared. A stray reference would fail to compile, which makes a miss easy to catch. I must also avoid renaming unrelated variables called num elsewhere.

A test should fix in place what these methods already do. A node inside the bounds is within. A member with one end outside is not. A DrMemberLoad whose member name is missing is never within. An entity of an unlisted type is not within. A buffer first filled by a four-node DrWaveInDeck and then reused for a single DrNode judges the node by slot zero alone. Those results should be the same before and after the rename.